Built-in UI checks need to run the wizard without stopping for a confirmation dialog. Today the profile review always opens a modal unless an override is set, and that stalls an unattended run. The wizard's setup states and settings are also being renamed to recovery, recorded-changes and autostart semantics. This file should match those names.

Today, when the wizard applies a profile, it opens a modal review dialog unless WizardReviewOverride has already handled the review. Under a silent check window there is nobody to press OK, so the harness hangs. I am narrowing that fallback so it runs only when SilentChecks is false. With SilentChecks true and no override, the review simply counts as accepted. The other choice would be to require every check to set an override. That is fragile, and the override keeps its job of steering choices, as RecommendedOverride already does for "fix all".

The readiness states are being renamed elsewhere. RestartRequired and Compatibility become Recovery and RecordedChanges, so the step-list branch that offers only the Historia link has to follow, and its comment changes with it. The startup-disable path currently clears AutoRestore. That setting is probably replaced by Autostart, so I need to confirm the settings type exposes it. A test should show two things. First, a silent check with no override proceeds past the review and never shows a dialog. Second, in Recovery and RecordedChanges states the guidance shows only the history button.